The host example always plays as a fresh, non-demo desktop player. There is no way to run it as the iPhone player or as the demo build, and unlocked levels are lost when it exits. I want options for these: --iphone, --demo, and --prefs FILE, which reads the player's prefs at start and writes them at the end. With them the host can reach the platform- and build-specific paths by hand. The tests should cover two of these paths: saved progress carrying into a later run, and the iPhone settings' Restore button opening the restore screen.

Right now the landing-page test only checks a fresh start. Level 1 gets unlocked, and Play fades and then loads Level1. Nothing covers prefs that survive from one start to the next. The restore test does check that the landing page freezes time while the store initializes. After that, though, it jumps straight into "C-RestorePurchases" with Application.LoadLevel and runs two frames. The real way a player reaches that screen is never exercised. Once the host can set the platform and a prefs file, both gaps become scenarios the tests can pin down.

For saved progress, I point PlayerPrefs.file at a temporary file. I call Play.Start once, unlock level 2 through LevelLocks.UnlockLevel, and call PlayerPrefs.Save. Then I start again and do "click Play", "wait 1.2". The loaded scene should be Level2, which shows the second start read the saved unlock back. I still need to confirm that Play.Start rereads the file when one is set rather than only clearing prefs. A try/finally deletes the file and sets PlayerPrefs.file back to null. Otherwise later assertions in the same test, such as the Menu and Quit checks, and other tests would inherit the saved state.

For restore, I set Application.platform to IPhonePlayer and do "click Menu", "click Settings". Then I assert that "store: restoring transactions" never appears, because on iPhone a restore should not run on its own. The existing assertions stay in place: exactly one "store: initialized" note and no "already initialized". Next I invoke the Restore button's onClick inside a frame, run one more frame, and require that the loaded scene is "C-RestorePurchases". The checks on the screen's look follow from there: the restoring text, no buttons, then the outcome. The platform goes back to LinuxPlayer in a finally, scoped only around the start and navigation. That is probably the default the other tests assume, and a failed click would otherwise leak the iPhone platform into them.

The host itself needs to parse the three options. It should print the option list and stop on anything it does not recognize, and call PlayerPrefs.Save once the input ends, mirroring the engine writing prefs when the player quits. The comment on Screens.MenuDemoCanExpire should no longer say only a test sets it, since --demo now does. I leave the demo path out of these tests. The two fact names get renamed to describe the new scenarios.